The team test that checks switching the copy location reads a mission's area name through a small private helper in the test class. That helper only forwards to the data table and adds nothing. The test should use the mission table lookup directly, so readers see exactly where the expected text comes from. The test's behaviour must not change.

Today the test class has a static helper, TableMissionArea, that only returns RenneVo.Data.TableMission.getArea(mission). It is called in two places in the copy-location test. One is the check that the map screen contains the area for mission 3. The other is the assertion that the Toolbar's missionTxt text equals that area after placeMission becomes 3. The helper spells out the full namespace because the file does not import RenneVo.Data. I think that is probably why it exists at all. The cost is an extra name a reader has to chase down just to learn that the expected string comes from the table.

I'll add a using for RenneVo.Data, call TableMission.getArea(3) directly at both assertions, and delete the helper. I could keep the helper and just shorten its body, but with only two call sites a one-line wrapper isn't worth it. The expected values stay the same, since both sides call the same lookup with the same argument. One thing still needs a quick look: I have to confirm no other test in the file calls TableMissionArea. I also have to check that importing RenneVo.Data doesn't bring in a type name that clashes with one already used here, such as something named like the CsNetwork or UnityEngine types. No new test is needed. The existing assertions already pin the behaviour down.